The test for the department combo box's "show all departments" mode only reads a private field by reflection and checks that it holds the full department list. It never opens the F5 selector, so it would still pass if a restricted user could not pick a department outside their own. I want the test to drive F5 the way a user does. A user limited to one sub-department switches to all departments, picks that sub-department's parent, and gets it with no warning. The frmMultiple add/remove test should go, because that form's buttons have no handlers.

The test calls fn显示所有部门() and then asserts that the private dsBM field of 受限部门组合框 is LocalData.ds全部部门. That pins a field name, not behaviour. It says nothing about whether the tree selector really offers every department, or whether choosing one that the user lacks rights to is accepted or refused with a warning. The test also never sets up a restricted user, so the "restricted" part is never exercised. The selector is where the permission logic probably lives.

I will set up a user 钱八 at 级别 2 with an empty 管理部门 and a single 用户部门 row for W0101, and make them the current user. Then I press F5 on the box. OnKeyDown is protected, so a small nested subclass inside the test exposes an F5 method; I prefer that to more reflection. Inside the opened "受限部门组合框TreeSelector" I select the W01 node and click btn确定. In the restricted tree, W01 would appear only as W0101's parent, which makes it the case most likely to be blocked. Any message box is answered with OK and recorded. The test should pin three things: no warnings appear, ValueText is W01, and Text is 三矿. The expected text assumes the test data names W01 that way, so I still need to check it against the seed data.

Separately, frmMultiple's btnAdd_Click and btnDelete_Click handlers and their designer wiring are being taken out, and its load comment now says the add, delete and clear buttons have no handlers. The existing frmMultiple_adds_and_removes_values test asserts that adding two values and deleting the first leaves one. The form no longer does that, so I delete the test rather than keep one that describes behaviour the form lacks.